In the Cleanup code, the list that collects the current session's matching processes before they are killed is named `processes2`. The name says nothing about what the list holds, which makes the kill sequence harder to follow. It should get a descriptive name, and behavior should not change.

Right now the code takes every running process and filters them into a list called `processes2`. A process goes in if its SessionId matches the current process's SessionId and its ProcessName is in `obrotroProcessNames`. `KillProcessByName` is then called on that list for "Receiver" first, and again for each name in the array. `processes2` reads like a leftover counter-suffix beside `processes`, so at the kill calls it is unclear that this is the filtered, same-session subset rather than everything. Renaming it to `obrotroProcesses` ties it to `obrotroProcessNames`. That is the minimal fix. Pulling the filter into a helper would also clarify things, but it goes beyond a pure rename.

This is a local variable, so only its declaration, the Add call and the two `KillProcessByName` calls need updating. The order of the kills and the filtering conditions stay exactly as they are. Nothing new needs testing beyond a build and the existing cleanup behavior. Related renames elsewhere, such as `requestId` and `certificate`, are the same kind of naming cleanup.